The proficiency score helper in CharacterProficiencyItemContral is hard to read. Its accuracy value has the vague name `temp`, and the formula multiplies `obj.Score` by 1 for no reason. It should read clearly and still give exactly the same score, because the same formula appears in ProficiencyGrid and the two must stay consistent.

`getCharacterStatisticsNum` sets a float named `temp` to 0 when either `RightCount` or `AnswerCount` is 0. Otherwise it sets it to the right/answer ratio, parsing both counts to float so the division keeps its fraction. It then returns `Mathf.Ceil(temp*10f + obj.Score*1 + obj.StudyCount*20)`. This is a readability cleanup, not a behaviour change. I rename `temp` to `ratio` and drop the `*1`, which has no effect. I leave the float parsing alone because the comment explains why it matters, and rewriting the division is outside this tidy-up.

The zero guards stay exactly as they are. The weights 10 and 20 and the `Ceil` stay too, so every score comes out the same. ProficiencyGrid has the same `obj.Score*(1)` term, so I clean it the same way to keep the two copies in step. A test should pin a few inputs: zero answers, 3 right of 4, and a nonzero `StudyCount`. These confirm the scores are unchanged and that both methods still agree.